The green tile verification file bundles the certified-reference type in with the verification logic, which makes it cluttered and hard to navigate. I want the reference type moved out on its own, with no change to how `CalibrateDevice` verifies a tile or reports the outcome.

Right now this file declares `GreenTileReference` as an internal readonly record struct. It holds the certified X, Y and Z, with Y of the perfect white at 100, plus a `Tolerance` that defaults to `GreenTileVerification.DefaultTolerance`. The file also holds the verification helpers and the record that describes the result. I am taking the reference struct out of this file and defining it elsewhere. I am not deleting it, because `ColorFlexDevice` still receives one from `ParseReference` and passes it to `Evaluate`. Whatever new home it gets, it has to keep the same name, the same positional members, the same default tolerance and internal visibility, and it probably needs to stay in the same namespace so callers compile unchanged.

Tidying the device side goes with this. The local that holds the outcome of `Evaluate` is declared as `GreenTileResult` instead of `GreenTileMeasurement`. The command's `Parameters` now get `ParameterDefinitions.ToList()`, which suggests `ParameterDefinitions` no longer exposes a list type directly. I still need to check that nothing else declares or depends on the old names. Tests should cover three things. `ParseReference` should apply the default tolerance when none is given. Evaluate and Conclude should pass or fail at the same tolerance boundary as before. The command's parameter list should come out unchanged.